The view-model source mixes languages in its comments: some partial-class files explain rotation, block readiness and property-change handling in Russian, and the camera-path file uses Hungarian, while the rest of the code is commented in English. Contributors who don't read those languages can't follow why rotation drops stale results, why previews are reset before the image changes, or how saves are debounced. All of these comments should be in English, with the same meaning, and any comment that no longer matches what the code does should be corrected. Runtime behaviour must not change.

Right now this part of MainViewModel explains its trickier steps in Russian. RotateImageAsync describes the quarter-turn semantics (-1 left, +1 right) and the busy flag. Its early return when ReferenceEquals(Image, img) fails is marked as dropping a stale result. The reset of _previewOriginal, _previewStarless, _previewStars and _previewScene carries a note that the old previews are cleared before Image changes so handlers never show bitmaps of the old size. RotateCameraPath, the readiness properties, OnPropertyChanged and the section separators are all in Russian too. Some lines in the same methods are already in English, so one method can switch language partway through. The camera-path partial file has the same issue in Hungarian.

This only affects readability. The compiler ignores comments. But these comments hold intent that the code doesn't make obvious: why a temporary Keyframe probe is used to rotate CurrentCameraState, why _syncingKeyframe is set while keyframes are moved, and why the rotation-availability switch watches Image, busy state and export. If you can't read that intent, you're likely to "simplify" something that is there on purpose. So I'll translate each comment faithfully, keep it about as short as before, and keep the existing separator style (the dashed section headers) so the file structure looks the same.

I'll translate instead of deleting the comments and relying on names. Names like IsPrepareDone or ExpandToolsAtStart don't say what counts as prepared or when the Tools block opens. I'm also not rewriting the comments into longer prose. The nearby English comments are short, and matching them keeps the file consistent. For the Hungarian file I'll do the same: translate the summaries on LoadCameraPath, SaveCameraPath, ApplyMotionSettings and PreviewCamera, plus the inline notes about the 800 ms debounce and the version check, without touching the code around them.

One comment needs its content corrected, not just translated. The summary on ExpandToolsAtStart says only that the Tools block expands when a tool is missing. The intended wording adds the first run as a second trigger. Before I write that, I need to look at where ExpandToolsAtStart is assigned and confirm it really is set on first run as well as on a missing AstapPath or StarNetPath. If it isn't, the comment must describe what the code actually does. The summary on IsToolsDone should also stay consistent with FileOk: a path counts only if it is non-blank and the file exists after trimming whitespace and quotes. The comment only says plate solving and star removal need the tools, which is still true.

Other files: the task is about every partial of MainViewModel and the shared helpers. I'll search the project for Cyrillic and Hungarian-accented characters in comments to find any I miss. User-facing text goes through Loc.Get with keys like strStepToolsSummary, so localized strings are not comments and must stay as they are. The check should skip resource files.

No test can check comment wording. What matters is that behaviour stays identical. The build should succeed with no new warnings. The existing tests around rotation should still pass: the stale-image early return, previews assigned before Image changes, and keyframes rotated via CameraPath.RotateKeyframe. The same goes for camera-path save and load. A simple check I can repeat is a search showing no non-English comment text left in the view-model files, with only comment lines touched.